Changing a unit's address, name or password at runtime, loading or saving a unit file, and tearing a unit down can all throw SynchronizationLockException instead of completing. The data properties can fail the same way, and two unit instances with the same name or password may end up blocking each other. The unit class should guard its own state so these operations run cleanly and independently per instance. This matters because setting up and saving units is routine, and a stray exception there can leave the unit half-updated or abort a file load or save.

Right now the unit class locks on the very values it is protecting. The address setter calls Monitor.Enter(m_Data.m_Address), which is a short, so it boxes into a fresh object. The matching Monitor.Exit boxes again into a different object, so the exit can never match the enter and throws. The name setter, the password setter and the stream-load path lock on m_UnitName or m_PassWord, then assign a new string to that same field, then exit on the new string. That is again a different object from the one entered. On top of that, strings can be interned and shared across instances, so two units holding the same name or password could contend on one lock.

The m_Data locks look just as doubtful. UnitData is passed to Marshal.SizeOf and copied field by field, so it is probably a value type. If it is, every Monitor.Enter(m_Data) and Monitor.Exit(m_Data) boxes a separate copy and nothing is really being locked. Even if it is a reference type, the load path reassigns its contents in place, and relying on that is fragile. In the teardown code, the part that returns the unit number to m_UnitNumberGenerator also ends with a Monitor.Exit(m_UnitName) that has no matching Enter in that method, so it throws too.

My fix is to give the class dedicated, readonly lock objects that are never reassigned. One guards m_Data, one guards m_UnitName and one guards m_PassWord. Every Enter and Exit in the class then switches to the matching lock. The address setter moves to the m_Data lock, since the address lives in m_Data and should be serialized with the other m_Data fields such as nActiveMemoryNumber, m_LockFlags and m_MasterUnit. I drop the unpaired exit in teardown outright, because nothing in that method takes the name lock. I considered a single lock for the whole object, but keeping three separate locks preserves the existing granularity.

Monitor is reentrant, so the LockFlags setter still works when it holds the m_Data lock and calls SetLocks, which takes that lock again. The password setter calls SetLocks while holding the password lock, which gives a password-then-data lock order. No path I am touching takes them the other way round, but any new code should keep that order. OnUnitAddressChanged is still raised after the lock is released, so handlers do not run under the lock. SetLocks takes the m_Data lock partway through its try block and releases it in the finally. That pairing deserves a separate look, because an exception thrown before the Enter would still reach the Exit.

The sibling memory and channel classes have the same pattern of locking on m_Data, and they get the same treatment, so the whole assembly is consistent. Each unit instance gets its own lock objects, so separate units no longer share locks through interned strings.

Tests should pin down several cases. Setting Address to a new value succeeds and updates the port config and the messaging object. Setting UnitName and the password, including to a value another unit already uses, completes without an exception. ActiveMemoryNumber accepts values from 1 to 64 and ignores anything outside that range. A save followed by a load round-trips the unit name, password, address and active memory without throwing. Tearing down a unit with a unit number generator attached returns its number without throwing.